The simulator app still uses the multi-key dictionary from BRASATEC.Shared.SpecializedCollections. That collection has moved to the root BRASATEC namespace under new casing, so the app no longer builds against the shared library. Update the app to use the relocated collection, with no change in behavior.

This file imports BRASATEC.Shared.SpecializedCollections and builds MultiKeyDictionary instances in two places. One is the (scenario, option label) share table, created with two key parts. The other is the `_values` field of MatrixWriter, keyed by two ints. The shared library now exposes the type as MultikeyDictionary in the BRASATEC namespace, so the old using directive and the old name both need replacing. Because the usage is the same, I expect the constructor that takes the key-part count to remain, but I still need to confirm that the indexers and the lookups via strarr compile unchanged.

I'm only renaming, not wrapping the type or aliasing it back to the old name. An alias would hide the move and would need removing later anyway. The other view models, the custom initial population code and the export code need the same switch. One of them also needs a namespace change for the unique label manager. The chart code refers to ChartType.scatter, which is now ChartType.Scatter. A successful build is the main check. A quick test should confirm that a two-key export still produces the same rows and columns, including options that first appear in later scenarios.